When returning stock against a purchase order line, the Return Stock screen lets a user return more than was delivered on that line without any warning. Users should be warned before they confirm such a return, with a message stating how much was delivered. This avoids stock figures going wrong.

Delivery is recorded through Movement_PurchaseStockDelivery against a purchase order line and a stock location, and stock is read back with dbo.fn_stock_qty. The return path probably goes straight to the return movement with no check against what the line actually received, so an over-return is only noticed after the fact. I want a separate validation call, Movement_PurchaseStockReturn_Warning, taking the line ID, the return quantity and a third argument that can be Nothing. When the quantity exceeds what was delivered, it returns a failed result whose ErrorMessage the screen shows before it asks the user to confirm.

A separate warning call, rather than a hard refusal inside the return movement, keeps it a warning the user can still act on. The delivered amount in the message should use two decimals. The test delivers 12 on an order created with 4, tries a return of 20, and checks that the result is not successful and that the message contains "only 12.00 was delivered".